In EffectsManager, the loop that matches enum values against existing effects uses a local boolean just called "flag". That name says nothing about what it tracks, so the fallback branch that creates a fresh Effect is harder to follow than it needs to be. I'd like the name to say what it means, with no change in behaviour.

Right now the loop walks each value in `values`. For each one it searches `effects.effectsArray` for an entry whose `effectId` equals the value cast to int. On a match it copies the effect, rewrites `effectName` from the enum, sets the boolean and breaks. If nothing matches, the `!flag` branch creates a new `Effect` and names it. The boolean's only job is to record whether a match was found, and "flag" hides that. So I'm renaming it to `effectFound`, which makes the fallback read as "if no effect was found, create one".

I'm keeping the boolean rather than pulling the search out into a helper or a LINQ lookup. That would be a larger refactor for a naming problem and could subtly change how duplicates or the break are handled. The variable is local to this loop, so nothing else has to change. Existing behaviour is the thing to pin down. A matched enum value keeps its data and gets its name refreshed. An unmatched value gets a new `Effect` with the enum name. Both should stay exactly as they are.